The team panel goes stale. When the player's own team is cleared, the panel keeps showing the old members. When someone joins, nothing appears, and the server's "teammate added" message is not handled at all. Incoming join requests are stored, but the panel neither lists them nor marks the apply tab red. Both the team panel and the HUD team list should stay current.

Today TeamData only updates its own fields in several places. In the leave handler, the branch that zeroes team_id and team_leader replaces teammates with a fresh list, and the panel is never told. OnJoinReqs only assigns join_reqs. The server also sends a message when one member is added to the team, and there is no client type or handler for it. I need a message class carrying a single team_teammate, registered in NetworkManager and routed to a new TeamData handler. That handler appends the member to teammates, passes it to Teampanel.add_teammate, and calls MainGUIPanel.set_Team_reqs with the list. I add a single member rather than re-pushing the whole team, because the message carries only one player.

After the leave branch resets the fields, I call Teampanel.changeAllTeamMate so the panel redraws from the now-empty list. For join requests, I pass the list to Teampanel.set_join_reqs and drive setApplyRed from whether the count is above zero, so an empty list clears the red mark. Tests should check that a new member appears in both the panel and the HUD, that leaving empties the panel, and that the red dot follows the request count.